Several test classes each carry their own private copies of the same Mono workarounds: moving a BindingSource onto the row that AddNew creates, making a yes/no column show in a CheckBox, and casting a dialog inside a Risposte answer. In the tables tests this shows up as a one-off checkbox fix and a hand-set Position in the payment-conditions test. I want these workarounds to live in one place that every test uses the same way. The tables tests should then read simply, with no hand-tuned positions and no repeated casts.

In the tables tests, answers for Risposte are built as New Action(Of Form) lambdas that first CType the dialog to TabIva before using it. CondizioniPagamentoRateEAVista calls a private MettiChecked on Rimessa_immediataCheckBox. That helper hooks Format and Parse on its first binding, so that a yes/no value or a DBNull becomes a CheckState and back. After the second BtnNuovo the test sets CondizioniPagamentoBindingSource.Position = 1 by hand, because Mono's AddNew leaves the position on the old row. The same class also has a private SulNuovo that this test does not use. Other test classes repeat the same ideas under other names: AggiungiComeWindows, NuovoInFondo, Bottoni, Tutti.

The shared module now provides Tutti, Legami and a public SulNuovo, so I can delete the private SulNuovo and MettiChecked here. The payment-conditions test will call SulNuovo on its BindingSource right after f.Show(), before the first BtnNuovo. That replaces the magic Position = 1, which only holds because exactly one row is saved before it. The shared SulNuovo also watches AddingNew, so it probably moves Position only on a real AddNew and not on every ItemAdded the way the old private version did. That matters because the list can also grow when the screen loads data.

For the checkbox I'll call SiNo(f) on the whole form instead of fixing one control. It probably applies the same Format/Parse pair to every CheckBox binding it finds through Legami. That also covers the DecorrenzaFattura and DecorrenzaMese boxes if they are bound, and the comment about Mono's Binding belongs with that helper. It still runs before Show and before the loop that sets DefaultValue to False, so the first binding pass already goes through the handlers.

For the dialog answers I'll use Su(Of TabIva)(Sub(t) …). This probably wraps a typed action into the Action(Of Form) that Risposte dequeues and invokes, so the cast is written once. If the wrong dialog comes up, the cast still fails loudly, which is what I want. The steps inside the lambda stay the same: BtnNuovo, the three text boxes, Scrivi, BtnSalva, BtnAdatta.

Other tests have to switch too. ScadenzeTest moves from NuovoInFondo to SulNuovo and from CType lambdas to Su, and ArticoliTest drops its private Premi, Scegli, Tutti and Bottoni. Those helpers still need a look wherever they remain in use. This test should still show that two payment conditions are saved as separate rows, with "Rimessa diretta" flagged immediate. Above all, the "RB 30-60-90 fm" fields must land on the new row and not overwrite the first one, and nothing should depend on a fixed index.